The click handler in the `test` behaviour is hard to read and maintain. It is full of casts that do nothing: `this` is cast to `UnityEngine.Object` just to read its name, values passed to `Debug.Log` are cast to `object`, components are cast through `object` before being cast to `GUIText` or `AudioSource`, and the `text` property is written as `@text`. I want this code written as normal Unity C# so it reads like the rest of the project, with no change at all to what happens when an answer is clicked.

Right now `OnMouseDown` reads the clicked object's name through `((UnityEngine.Object)this).name` and switches on it. In the branches that end the game, it logs an amount through `UnityEngine.Debug.Log((object)RuntimeServices.op_Addition(...))`, turns on `Ecran_de_fin`, turns off `Ecran_de_bestscore`, and writes the score to the "guiscore" `GUIText`. The score is "0 €" when `nb_eteint` is 0, and otherwise `nb_eteint` followed by " 000 €". After the switch it sets the volume of "Son d'ambiance" to 0.01f. Every `GUIText` and `AudioSource` component access goes through `(UnityEngine.GUIText)(object)` or `(UnityEngine.AudioSource)(object)`, and the property is spelled `@text`.

None of that extra syntax does anything. `test` derives from `MonoBehaviour`, so `name` already resolves to `UnityEngine.Object.name`, and the upcast only adds noise. `GetComponent(typeof(...))` returns a `Component`, which can be downcast to `GUIText` or `AudioSource` directly, so the hop through `object` is pointless. `Debug.Log` takes an `object` parameter, so whatever `op_Addition` returns (probably a string) binds to it without help. `@text` is just a verbatim spelling of the identifier `text`, and after a member-access dot it cannot collide with the local variable `text` declared at the top of the method. The generated IL should be the same.

I could go further and tidy the repeated `GameObject.Find("Mur").GetComponent("_1v100_mob_light") as _1v100_mob_light` lookups into a local, or merge the three near-identical end-of-game blocks. I am holding back on purpose. This pass only removes casts that have no effect, so it can be checked by reading alone. Restructuring the lookups or the branches would change how often `Find` runs and how the cases fall through, and that deserves its own review. I am also keeping the string-based `GetComponent("_1v100_mob_light")` calls and the `typeof` overloads as they are, rather than switching to generic `GetComponent<T>()`, for the same reason.

A few edge cases need care. If `test` or a base class declares its own member called `name`, a bare `name` would bind to it instead of `Object.name`, so I still need a look at the class fields before dropping the upcast. Removing `(object)` from the `Debug.Log` calls only stays the same if no other `Debug.Log` overload exists that is a better match for `op_Addition`'s return type. For the standard Unity API that holds. The `GUIText` and `AudioSource` casts keep their runtime behaviour: they throw if the component is missing, exactly as before. The `(UnityEngine.Object)` comparison casts in `_1v100_mob_light` are different. There, the material is compared against `red_light` and `off_screen`, and removing the cast does not change which `==` is chosen at compile time, because `Material` inherits the `UnityEngine.Object` operator. I have to confirm that the fields are `Material` and the Unity operator still applies.

The same cleanup should happen across the project so the style is consistent. That means `_1v100_mob_light`, `Questions`, `yieldd`, `clic_bouton`, `tempr` (including the `(float)` on an expression that is already float and the `(Component)this` around `transform`), and `cameras` (including the `Behaviour` casts before `.enabled`). I will apply the same rule everywhere: drop a cast only where the target type is already statically known or implicitly convertible.

To verify, the project must compile cleanly, and clicking each answer object must behave as before. That means the same log output, "guiscore" showing "0 €" when `nb_eteint` is 0 and the " 000 €" form otherwise, the end screen shown, "Question" hidden, the "test" pref set to 1, and the ambience volume left at 0.01f.